When a scan or typed entry would push a line past the configured maximum quantity (for outgoes, orders or incomes), the warning appears but the total label still shows the refused quantity as if it had been counted. A refused scan should leave the displayed total at the stored value, so operators are not misled about what was actually recorded.

Right now, on each scan the presenters work out _summQty as the multiplier times the quantity. They then set _positionQty to the item's stored quantity plus _summQty, and build _totalQty from that before the maximum check has run. The outgo presenter uses _baseQty plus _summQty. The order and income presenters use QtyFact plus _summQty. So the label shows the scanned amount even when the maximum then refuses it. I'd rather keep _positionQty at the stored quantity (_baseQty, or QtyFact defaulting to 0) and let the scan count only once it is actually added, probably in the add path after the check passes. Rolling the view back after a refusal would work too, but it is more scattered and briefly shows a wrong figure. The same one-line change applies to all three presenters.

The tests should set the matching maximum setting before running. For outgoes that is 20. A 12-box scan on top of 4 gives 16 and is accepted. After answering "OK" ahead of time, a second 12 scan must raise a dialog containing "больше максимально разрешённого" and leave the label at 16. The orders and incomes tests get the same treatment with their own limits and expected totals.